In the method that queries the PP list for a shop (`dPinfo.dpid`), the post address and base query locals carry a "1" suffix (`posturl1`, `q1`) although no second variant exists in the method. This suggests a missing counterpart and makes the fallback loop harder to read. I want these two names tidied to plain ones so the method reads cleanly. Requests, fallback candidates, the empty-response retry and parsing must all behave exactly as they do now.

The method builds a post URL from `A001.a002.A("200")`, a form body from `A("210")`, and a query string from `A("220")` plus `dPinfo.dpid`. It then builds a `url` that appends the site ids from the selected `ZD` when there are any. Next it walks a `candidates` table: the bare query first, then the query with `zdIds` twice, with different data and labels. It stops after the first entry when `zdIds` is empty. Each attempt posts once and retries once if the response equals `ra.ua.G()`. The only problem is naming. `posturl1` and `q1` hint at a `posturl2` or `q2` that does not exist, which misleads anyone reading the retry path.

I'm renaming these two to `posturl` and `q` and leaving everything else alone. `data1` has to keep its suffix. The loop already posts a variable named `data`, probably taken from the current candidate row, so renaming `data1` would clash with it or change which value gets sent. Before renaming I still need to confirm that no other local, parameter or field named `posturl` or `q` is in scope in this method. Otherwise the compiler could reject the rename or quietly bind to the wrong symbol. `r2` and `fail2` keep their names for the same minimal-scope reason.

Every use moves together: the `url` construction, all three candidate rows, and both `DoPost` calls, including the retry. A test should confirm that the same post address and the same three candidate query, data and label triples are produced. It should also check that the loop still breaks after the first candidate when `zdIds` is empty, and that an empty first response still triggers exactly one retry.